When the meta base list fails to download, or has no row for one of the tables, the meta loading sequence stops at that table. That table and every table after it stay unloaded, even when the device already holds usable copies. Instead, a missing entry should make that table load from the device copy, and the sequence should carry on to the remaining tables. Separately, the download requests for the base list and for each table are never released once they finish. Each one should be disposed when its work is done.

Right now each block in the loading coroutine calls GetMeta with a table name, reads m.ver straight away, and parses it with int.Parse. GetMeta returns null when the base list failed to download or has no row with that name. In that case m.ver throws a null reference exception. The exception ends the coroutine, so StageData failing means RoundData, CharData, SkillData, ItemData, EffectData, AssetData, BackgroundData and SoundData are never attempted either. The comment above the StageData block already describes this. One missing row or one failed request for the base list takes out the whole meta load.

My fix is to substitute a MetaData at each call site whenever GetMeta gives back null. The substitute carries the same name and a version of "-1". I could change GetMeta itself to never return null, but callers elsewhere may rely on null meaning "not present", and that still needs a look. Keeping the fallback at the call site leaves GetMeta's contract alone. I also considered wrapping each block in a try/catch. That would hide real failures and would not give the version logic a value it can compare. A row with version -1 fits the existing comparison: svr_ver becomes -1, and dvc_ver is read from PlayerPrefs under m.name + "_ver" with -1 as its default. The intent is that a server version of -1 never looks newer than what the device has, so the device copy is read. I need to confirm the comparison that follows actually resolves that way, including when dvc_ver is also -1 because nothing was ever saved. In that case there may be no local copy at all, and I want to know what the loader does then.

The name on the substitute must match the table name exactly. It feeds the PlayerPrefs key, and a mismatch would silently read the wrong version. The int.Parse call still throws on an empty or non-numeric version cell. I'm rewording that comment so it describes exactly what that throw does to this coroutine, now that the null case no longer stops it.

The second problem is the WWW objects. LoadData_MetaBase and each per-table loader create a WWW, yield on it, and then drop it without disposing it. WWW implements IDisposable, so I'm turning each local into a using declaration. Inside an iterator, the disposal runs when execution leaves the enclosing block, which covers both the success path and the error path. Using declarations need C# 8, so I have to check that the project's language version allows them. If it doesn't, these become using blocks instead. I also want to make sure nothing keeps a reference to the www object, its text or its bytes after the method ends in a way that depends on the object staying alive.

Other files are changing alongside this one. Any other place that calls GetMeta and dereferences the result directly probably has the same crash and deserves the same check.

For tests, I want one where the base list request fails, confirming every table still attempts a load and the coroutine reaches the end. Another should have a base list missing a single row, checking that only that table falls back to the device while the others follow their server versions. A third should show that with a stored device version, a missing row never triggers a download. Finally, each WWW should be disposed after its loader completes, on both the success path and the error path.